The desktop app hard-codes the "PridaNor" folder name under local application data in several places, including the session file and the log file. The folder name should come from one shared definition. That keeps the desktop files in the same directory as the rest of the app's data and stops the copies from drifting apart.

Right now SessionStore builds its _path from LocalApplicationData, the literal "PridaNor" and "session.json". MauiProgram builds the log path the same way with its own copy of the literal. The shared constants already define the app's data folder name as AppConstants.DatabaseFolder. Using that in both places means a rename happens in one spot, and the session and log files stay beside whatever else uses that folder. I could add a new constant just for the desktop folder, but that would be a second name for the same directory. The catch is that the session file only stays where it is if DatabaseFolder still equals "PridaNor". I need to check its value, because otherwise existing sessions would silently seem lost after upgrade.

Besides the import in SessionStore, MauiProgram needs the constants import for the log path. While I'm in MauiProgram, I'll switch the fully qualified AddApplication and AddInfrastructure calls to extension-method syntax on builder.Services, which needs the Application and Infrastructure namespaces imported. The arguments stay the same. A test should check that the session path ends in the constant folder plus "session.json" under local application data.